Building the row aggregator fails whenever two or more weighted series share the same weight dimension. The weights are collected into a dictionary keyed by the weight column, and the duplicate key makes it throw. Such queries should work, with one weight entry per distinct weight column.

Right now the weights query runs over every series, gets its metric, and keeps those that are weighted and whose weight key is in accessor.WeightsIndexes. For each surviving metric it builds a Min-aggregation ValueDescription for the weight field and emits a pair keyed by weightKey. It then calls ToDictionary on the result. Two metrics weighted by the same dimension produce the same weightKey, so ToDictionary gets a duplicate key and throws. The weight description depends only on the weight dimension, so the duplicates carry no extra information.

The fix is to group the filtered metrics by weightKey and emit one pair per group. I take the field from the first metric's WeightDimensionId, which is fine because every metric in a group shares that key. I'm grouping rather than calling Distinct on the pairs, because the pairs wrap fresh ValueDescription objects that probably don't compare equal. A test should build two weighted series on the same weight dimension, plus one on a different weight, and check that creation succeeds with exactly two weight entries.